The task panel always builds 16 buttons for each of the middle, mini and huge scene grids, however many scenes each mode is configured to have. If a mode's configured scene count differs from 16, the panel shows the wrong number of tasks. Each grid should show exactly as many task buttons as that mode has scenes in the game configuration.

Right now `NGUI_Task` fills `m_middleUITaskGrid`, `m_miniUITaskGrid` and `m_hugeUITaskGrid` with three loops that each run to a literal 16. Each loop creates a `TaskButton` per index and puts indices below 8 on the first page of that grid. The scene counts already live in `GameConfig` as `m_middleSceneNum`, `m_miniSceneNum` and `m_hugeSceneNum`, and `GameStars` sizes its star arrays from them. So the panel's 16 is a second copy of the same number and can drift out of step with the config. I'll bound each loop by its own mode's config value. I'll keep the `i < 8` page split, because the two-page layout of 4 columns by 2 rows stays the same.

The same hardcoded 16 appears elsewhere, so those places get the same fix. The `GameStars` sum methods index the config-sized arrays up to 16. `LevelOpen.m_isOpen` is a fixed `new int[16]` and should take its size from `m_middleSceneNum`. One edge case remains: a count above 16 is more than two pages of 8 can hold, so the page assignment still needs a look if configs can grow that large. A test should check that each grid ends up with exactly its configured number of buttons, and that smaller counts build without errors.